With transliteration on, the send-SMS form's length and encoding checks count the raw typed text, not the text that is actually sent, so the shown figures can be wrong. Also, when a close is refused, the main form wrongly treats the send form as closed.

In MessageLengthChanged, messageTextCor holds the text with each Environment.NewLine folded to "\n". The branch that handles transliteration (probably the else branch) then picks the encoding and counts from that untransliterated string. The sender, though, runs EncodingChecks.TrasliterateSMS before sending, so the count describes a different string. I will transliterate messageTextCor at the start of that branch, so everything after it, including the automatic-encoding path, sees the sent form. I will also update the field's doc comment to match. The other form has the same counting code and needs the same fix. There, the message should also be built from the typed text, not from the last processed msg.

In the closing handler, SendSmsFormShowing is always set to false, even when e.Cancel keeps the form open. Assigning e.Cancel fixes that. A test should check that the counter for Cyrillic text with transliteration on equals the transliterated length, and that the flag stays true after a cancelled close.